On the sign-in screen, quickly tapping one person and then another can leave the wrong title and message on screen. A late bootstrap check for the first person overwrites the second person's state. Also, the "no longer allowed" and "person not found" messages disappear as soon as the list refreshes. The screen should always reflect the person currently selected, and those failure messages should stay visible after the reload.

OnSelectedChanged fires ChooseAsync without awaiting it. ChooseAsync awaits _signIn.CanBootstrapAsync and then sets SettingPin and the related text. If the user picks someone else before that call returns, the stale result still lands last and describes the wrong person. The simplest fix is to check, right after the await, whether Selected is still the same person instance and return if not. I use reference equality rather than comparing UserId, so that a reload that swaps in fresh records also counts as a change. Cancellation tokens would be heavier and would not help unless CanBootstrapAsync supports cancellation.

The message problem has a related cause. In the NotAllowed and default branches, Message is set before LoadAsync. LoadAsync clears People, and through the bound list that sets Selected to null, which resets the pad and message. So the message is lost. I set it after LoadAsync returns instead. Inside LoadAsync I also move the ListAsync await ahead of People.Clear(), so the list is not left empty while the fetch is pending. A test should start two selections whose bootstrap checks finish in reverse order and assert that the second person's state wins. It should also assert that each failure message is still present after the refresh.